The teleport entry script is cluttered with casts that do nothing. It casts `this` and the trigger's `other` collider to `Component` just to reach `gameObject` and `transform`. The debug message is wrapped in a redundant `(string)` cast. This noise makes a short script hard to read and maintain. I want it cleaned up so the code says plainly what it does, with teleport behaviour and log output unchanged.

Right now `Start` caches the entry's position through `((Component) this).gameObject.transform.position`, and `OnTriggerEnter` moves the entering object through `((Component) other).transform.position`. The class is a `MonoBehaviour` and `other` is already a collider, so both have direct access to `gameObject` and `transform`. The `Component` casts add nothing. The `print` call also casts the result of the nested `RuntimeServices.op_Addition` chain to `string`. `print` accepts an object, so that cast is redundant too. The same cleanup is wanted across sibling scripts such as the exit, the projector and the shooter, which carry the same pattern.

My plan is to drop the casts only and leave the semantics alone. I could rewrite the log line with ordinary string concatenation, but I'll keep the `op_Addition` chain. That way the change stays a pure cast removal and the printed text stays identical. Behaviour stays the same in the edge cases too. The entry position is still captured once at `Start`, the target is still read from the exit's cached `GiveLocation`, and a missing `TeleportExit` under `teleportTarget` still fails as before. A test should confirm that an object entering the trigger lands exactly on the exit's cached location. It should also check that the log line reads "Target location is x , y , z." as it does now.